Reading a text asset with A (UTF-16) or B (UTF-8) gives back no lines when the text spans several CRLF-terminated lines, so region text such as the panels list comes back empty. Each line should be returned in order, without its carriage return.

Both A and B decode the asset bytes and match with the pattern "^.*\r$". They build the Regex without RegexOptions.Multiline, so ^ anchors only to the start of the whole text. $ anchors only to the end, or just before a final newline. Because . does not match \n, a multi-line text like "19901\r\nDover\r\n-\r\n" never satisfies the pattern. The match fails and the list stays empty. The summary comment describes this whole-text anchoring, which is the opposite of what callers need.

The smallest fix is to pass RegexOptions.Multiline in both methods, so ^ and $ anchor at each line. Each CRLF line then matches as its text plus \r, and the existing step strips the carriage return. I prefer this to splitting the string, because it keeps the current matching and \r stripping as they are and keeps A and B identical apart from encoding. The summary comment needs to say that anchors now apply per line. A test should encode "19901\r\nDover\r\n-\r\n" as UTF-16 and expect exactly "19901", "Dover", "-" from A.